The `TypeInfos` overrides in the SkyrimSE implementation wrappers reach `Main.GameInfo` by its short name. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong `Main` or become ambiguous. Each lookup should name the framework's `Main` explicitly so it always resolves correctly.

Every wrapper overrides `TypeInfos` with a one-line expression that calls `Main.GameInfo.GetTypeInstanceInfos(n)`. Examples are 4133 here and 16052, 2537 and 7285 elsewhere. C# resolves the bare `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. So if a type or namespace called `Main` exists in a nearer scope, or gets added later, the compiler picks that one or reports an ambiguity, and none of these lines compiles. I make the reference fully qualified as `NetScriptFramework.Main.GameInfo`. That removes the reliance on lookup order without touching the using directives. It also avoids renaming anything, which could break callers.

This file already qualifies its return type with the `nsf::` alias. I still use the plain full namespace so it matches the sibling files. The type index numbers and the return types stay exactly as they are. The same edit has to go into every wrapper, including the files not listed here. A build that succeeds and a spot check that `TypeInfos` still returns the entries for each index are enough.